Arrays unmarshall element by element in their own loop. That is a second path beside the one for lists, with its own error message and its own key-stack handling. An array should read exactly as a list of the same element type does, with the same checks and errors, so the two cannot drift apart.

Today _UnmarshallArray casts data to IList and logs "Data format is not valid" if the cast fails. It then builds an array of srcList.Count and unmarshalls each element itself, pushing and popping the index on the key stack. That duplicates what the IList handling already does for List types: format checking, per-element unmarshalling and key-stack bookkeeping. Any fix or change there (for example, accepting a different data shape or logging differently) would silently miss arrays. Instead I ask Unmarshall for a List of the element type, built with MakeGenericType. If that returns null I return null, relying on the list path to have logged. Otherwise I create the array at list.Count and CopyTo into it. I keep a short summary comment on the method.

Edge cases: an empty list yields an empty array. Null or invalid data now reports the list path's error, probably not the old message. Jagged arrays still work because the element type recurses. Tests should check an array field round-trips, that element errors carry the index key, and that an invalid shape returns null with a logged error.